The player script keeps a reference to the scene object named "no blood", which holds the 没血 setting that turns off blood effects. The field is called is_blood, which reads as the opposite of what it holds. Every check that decides whether to spawn the blood picture when an enemy hits the player reads "not is_blood … no_blood", and that is confusing to follow. Please give the reference a name that matches the object it points to. Gameplay should not change, and the other player controller script should use the same name so the two stay consistent.

In 新恐夜症player, Start assigns a GameObject field called is_blood from GameObject.Find("no blood"). The collision branches later read is_blood.GetComponent<没血>().no_blood. Each branch sets its own knockback force and enemy_number value. When that flag is false, the branch instantiates pic_blood at blood_pos. So the field points at the "no blood" toggle object, but its name says the opposite. A reader seeing "!is_blood…no_blood" has to work out what the double negative means. This is a naming problem only. The logic itself decides correctly whether to spawn blood.

The fix I want is to rename the field so it matches the scene object and the component's own flag: no_blood. I considered keeping the field and flipping its meaning, for example by caching the bool as something like show_blood. That would change how and when the component is read, though. The current code calls GetComponent every time a hit happens, so any change the 没血 object makes to its flag during play is picked up right away. Caching the value in Start would lose that. A plain rename keeps behaviour identical and is the smallest change that removes the confusion.

One point needs care. After the rename, the expression becomes no_blood.GetComponent<没血>().no_blood, so the same identifier names two things. The first is this class's GameObject field. The second is the bool on the 没血 component, reached through the component reference. C# resolves these separately, so there is no clash, but I should check that 新恐夜症player has no other member or local already called no_blood, or the declaration will not compile. The field has no access modifier, so it is private and not serialized. Renaming it therefore cannot break scene or prefab data. The field is filled by Find, not set in the Inspector, so there is nothing to re-link. If Find returns null, the code throws exactly as it did before. The rename neither adds nor removes that risk.

The change touches the declaration, the assignment in Start, and each of the eight hit branches that guard the pic_blood spawn. These cover enemy_number values 1, 2, 3 (twice), 4, 6, 7 and 8. I should search the file for any remaining is_blood so no reference is left behind, since the compiler would catch one but it is better to find it first.

The sibling controller 新玩家ctrl has the same pattern. It has a private is_blood field assigned from Find("no blood") and the same guard in its hit branches. It should get the same rename, so both player scripts use one name for the one toggle. Other scripts may also look up "no blood" under a similar misleading name. Those probably deserve a look, but they are outside this task.

Since behaviour should not change, testing means confirming the project compiles and that blood still follows the setting. With the 没血 flag off, each enemy type's hit should still spawn the blood picture at blood_pos. With it on, no picture should appear. Knockback and enemy_number should stay as they were. A quick play-mode check with one enemy type in each state, repeated in both controller scripts, would cover it.